The seal-number dialog on vehicle exit takes and returns the seal numbers as a single comma-separated string. There is no check yet that removing and adding entries in the dialog gives back the right edited string. I want a regression test that locks this round trip in place, so that later changes to the dialog or to the string handling can't silently break it.

VehicleExit.GetSealNo takes the current seals as one string, such as "P-1, P-2", and probably opens DialogShipSealMarket. The dialog lists each value in lbValues and lets the user remove an entry, type a new one into tbValue and add it, then confirm. The result goes back through the SetSealNoAction event. I want a test that drives this through the existing Dialogs helper, which scripts the form, clicks buttons by their captions "Usuń", "Dodaj" and "Zatwierdź", and reports AllAnswered.

The key cases are splitting on ", " and then joining again without spaces. The expected result is "P-1,P-3", so the trimming and separator behaviour is fixed by this test. Removal should take out only the selected item, and the added item should go to the end. I also assert AllAnswered so the test fails if the dialog never actually opens. Whether the current code already produces exactly that string still needs checking against the dialog's join logic.